Every time the sample component is enabled again, a new web view is made and the earlier one is left behind. The result is piled-up views and objects that are never released. Re-enabling should swap in a fresh web view in place of the old one, so only one exists at a time.

StartWeb always creates a new GameObject named "WebViewObject", adds a WebViewObject component to it, and assigns that to webViewObject. It never checks whether the field already holds a view from an earlier enable. Each re-enable therefore orphans the previous view. That view probably stays on screen and keeps its message callback, which writes every cookie into document.cookie, still active. The simplest fix follows the pattern the class already seems to use: if webViewObject is not null, call DestroyView before building the new one. I would rather do this than guard creation and reuse the old view, because the class summary promises a new view on each enable, with cookies sent again as a header and through script. I also update the summary to say the new view replaces the old one.

DestroyView still needs a look. It must tear down the GameObject and clear or overwrite the field, and it must not throw if the view is half-initialised, for example when a disable happens while the coroutine is mid-load. A test should enable, disable and enable again, then check that exactly one WebViewObject exists and that the earlier instance has been destroyed.